When the app starts on a machine with no existing SQLite database, it opens an empty file. Every query then fails because no tables exist. A fresh install, or a test run against a new file, should get a working database automatically. Existing databases must be left untouched.

Right now the SQLConnection constructor builds the connection string from the assembly's directory, opens the SQLiteConnection, and stops there. SQLite creates the file if it is missing, but the file has no tables, so the data layer (gestorDB and the rest) fails on the first query. The data layer tests also need a usable database from a clean start. The fix is to run the schema after Open(). I only do it when sqlite_master reports zero tables, so a user's existing database is never altered. I ship the schema SQL as an embedded resource named sqlLite.Schema.sql and run it through the existing ExecuteNonQuery, not through a separate file path or a new execution path.

This depends on the .sql file being in the project with that exact manifest name. If it is missing, GetManifestResourceStream returns null and the StreamReader throws. I probably also need to check that ExecuteNonQuery accepts several statements in one string. The "any table exists" check will not repair a database that has only part of the schema. A test should open a brand-new file and then create and read a configuration.